Two problems in orbital entry guidance. First, the drag it reads jumps when the simulation step length changes from one frame to the next, as it does when a player mixes time warp with ordinary frames. At a steady attitude the measured drag should barely move over a second, whatever the mix of step lengths. Second, when the landing site is nearer than even the steepest bank can reach, the planner reports a vague defect or range miss. It should say plainly that the site is too close, so the player knows to choose a farther site or enter later.

In OrbitalEntryController the aerodynamic acceleration comes from the change of velocity since the previous frame, divided by dt, minus gravity. DragMs2 is then the component of that acceleration against the velocity direction. The trouble is that dt here is the length of the step before the one just flown, while the velocity change belongs to the step just flown. When the steps are the same length this does not matter. When a 1 s step follows 0.05 s steps, the division is off by a factor of twenty, so the drag reading spikes or collapses. The duration of the step just flown is probably what FrameClock.SpanS gives. I'll divide by it when it is positive and fall back to dt otherwise, so that callers without a clock value keep today's behaviour. The test should fly steps of 0.05, 0.05, 1.0 and 0.05 s with the attitude pinned and the body rates zeroed. It should then check that the drag after the long step and after the short step that follows both stay within 10% of the reading before the long step.

In EntryPlanner, a failed solve currently reports "defect … over the gate", a band miss, or "misses the target". None of these tells the player that the site is simply inside the reachable footprint's near edge. When the solve fails, I'll fly the steepest bank held constant with ShootConstantBank, using Math.Min(cosMin, cosMax). If that trajectory's final range state ends past the site (below rShort), the site is too close, and that message takes priority over the defect and range messages. I only pay for the extra shot when the solve has already failed, so successful solves pay only for allocating its state array.

The planner test starts level at 58 km and 3024 m/s, where the steepest bank flies roughly 600 km. The site is placed at 560 km, and the test asserts that the reason starts with "site too close".